In `ModelChangeViewModel.GetDevModel`, the number parsed from a flag's Content is held in a variable called `addr`. That name suggests a register address, but the value is really an instrument number used to pick the device model. The misleading name makes this code harder to read, and it should be renamed with no change in behaviour.

Right now `GetDevModel` joins every digit character in `devFlag.Content` and parses the result with `ushort.TryParse` into a local named `addr`. That local then indexes `ActiveDevice.DevModels`. If Content has no digits, or the value is too large for a ushort, the local stays 0 and the first model is used. The value is an instrument number, the same kind that the instrument-copy code calls `noSource` and `noTarget` and matches against `Instrument`. Calling it `addr` invites confusion with the real register addresses handled elsewhere.

I'm renaming the local to `instrument` and updating the comment so it uses the new name. I'm leaving the parsing, the fallback to 0, and the indexing exactly as they are. This is only a rename, so no new test is needed. Existing behaviour to keep pinned is that "CH12" selects model 12 and that Content with no digits selects model 0.